The lobby screen's input handling and its "who isn't signed in" helper are harder to read than they need to be. The per-player loop uses a bare 4 instead of the input system's own limit on controllers. It casts a value to `PlayerIndex` when it already is one. The helper names its lists `list` and `list2`, which says nothing about what they hold. I'd like this tidied so the intent is obvious, with no change to what players see or to which indexes the helper returns.

The input handler loops `x` from 0 to a literal 4 and calls `HandlePlayerInput` with each value cast to `PlayerIndex`. Inside `HandlePlayerInput`, `playerIndex` is already passed straight to the `SignedInGamer.SignedInGamers` indexer, so it is already a `PlayerIndex`. That makes the `(PlayerIndex)playerIndex` casts on the `IsMenuSelect` and `IsNewButtonPress` calls redundant. I drop those casts. I also bound the outer loop by `InputState.MaxInputs` so it follows whatever limit the input state itself tracks, rather than repeating a number that could drift. I should confirm that constant is the same four slots the loop covers now, or the set of polled players changes.

In `NotSignedInIndexes`, the first list holds the result of `SignedInIndexes()`, and the second starts as 0 through 3 and has matches stripped out. I rename them `signedIn` and `notSignedIn` so the loop reads as "remove each signed-in index from the candidates". The rest of the method stays as it is: the throwaway `new List<int>()` that is immediately overwritten, the hardcoded 0–3 seeding and capacity of 4, and the `RemoveAt`/`x--`/break logic. Rewriting the loop, for example as a set difference, would be cleaner. But it risks subtle ordering or duplicate differences, and this pass is meant to be a pure readability change.

Nothing outside this file needs to change. A check should pin down that `NotSignedInIndexes` returns the same indexes, in the same order, for signed-in sets like none, one, several and all four. Pressing A or X on each controller should behave exactly as before.